The DTO-to-domain conversion methods in the SQL timelines storage layer each build an object into a local variable and then return that variable on the next line. This adds noise across many small mappers. Each should return the constructed object directly, with no change in behaviour, so the mapping code is shorter and easier to scan.

The conversion method for the timeline history entry first checks the DTO and returns null when there is nothing to map. Otherwise it constructs a Shared.Storage.Timelines.Diagnostics.TimelineHistoryEntry from the DTO's id, timeline key, publish key, event type, details, environment and created time. It stores that in timelineHistoryEntry and returns it straight away. The variable is never read or changed in between, so it only adds a line. The same pattern recurs in the change-log schema, entity type and field mappers, the subscription and last-update mappers, and in CreateProperty and FormatId.

I will return the constructor call directly and keep the arguments and their order exactly as they are. The null guard stays in place. This is purely a readability cleanup. The variable names did not add meaning beyond the type name, so nothing of value is lost. I should apply the change consistently across every mapper that uses this shape. Existing mapping tests should pass unchanged. If I add anything, it should assert that a populated DTO maps field-for-field and that the guarded case still returns null.